The floating menu's tooltips show placeholder text containing "Tooltip" instead of the real localized descriptions, probably because the resource keys don't match the case used in lookups. Texts should resolve whatever the key's case. Separately, running the update-check test wipes the developer's own add-in config in the application data folder. It should leave any existing user config as it found it.

The menu test already checks class names and assembly paths for every item in menu.MenuGroups. It never looks at ToolTip, so placeholder tooltips slip through. The Localization ResourceManager matches keys by exact case, and when a key doesn't match, the string that ends up in the tooltip probably contains "Tooltip" rather than real text. Rather than hunting down every caller's casing, I'll set IgnoreCase on the ResourceManager so lookups are case-insensitive. The test should assert that no menu item's ToolTip contains "Tooltip", which catches any entry that still fails to resolve.

The update-check test writes an AppDomainConfig, pointing UpdateFeed at a temporary feed file, to the real config path from ApplicationData.GetApplicationDataAndToolFolder. Its finally block then deletes that file, so anyone with a real config loses it after a test run. I'll read the file's bytes before overwriting it, only if it exists. In finally, after the delete, I'll write those bytes back when there were any. Restoring the raw bytes keeps the file exactly as it was, with no reserialization. When no config existed beforehand, the delete alone leaves things as they started.